The lucky-wheel reward tile still checks its bonus type against the old LuckyWheelBonusType.PoolBonus enum. The rest of the game has moved to the shared rotary reward type constants. The tile should use those so that pool detection, the title and the bonus-pool window all follow one definition.

Today the tile copies dataConfig.BonusType into rotaryRewardType and compares it with (int)LuckyWheelBonusType.PoolBonus in two places. The first decides whether titleNameLabel is active and whether to show the given-coins money sprite in place of the icon. The second is the click path that toggles WINDOW_BONUSPOOL. Other modules are being moved off their local enums onto shared definitions, for example HeroProperty becoming RoleProperties and the Camp values being corrected. This tile needs the same move, to RotaryRewardType.BonusPool.

I am changing only the enum reference in both comparisons. I am not adding a helper, because two call sites are easy to keep in step. The risk is the numeric value. If RotaryRewardType.BonusPool does not equal the old PoolBonus value, pool tiles will lose their title and their window link. I will check that it matches what the server sends in BonusType. A test should confirm that a pool-type config shows the title and opens the bonus-pool window, and that a recycled non-pool tile hides the title.